The command handlers in this tool hard-code the "--project" option name and the process exit codes (2, 3, 10) as literals, repeated across many files. A typo or a future change could quietly diverge between commands. Scripts depend on these codes, so each should be defined once and shared.

In this command, the option switch matches the literal string "--project". When argument parsing fails it prints "Bad format command" and sets Environment.ExitCode to 3. When export fails it sets the exit code to 10 before calling projectClose. The other command handlers repeat the same literals, and the unknown-option path uses 2. Nothing ties these numbers or the option name together, so a change in one place would leave the others out of step. I will point every handler at a ProjectOption constant on ParsedArgs and at an ExitCode enum with UnknownOption, BadFormat and Error members, casting to int where the code is assigned.

The enum values have to stay exactly 2, 3 and 10, because callers probably already check for them. C# requires a case label to be a compile-time constant, so ProjectOption must be declared const, not static readonly. A test should check each numeric value and check that "--project" is still recognised.